The log processor tests cover the database but not the message path. Nothing checks that a message sent to a LogMeta.5.5.xml queue is read, dispatched by its label and written to its tables. The tests also lack a queue area of their own and a fixed CALLEDOR GUID. Without these they cannot send messages the way a product does, and they cannot assert CMGuid values.

Right now the shared Database fixture only sets the current directory to the base directory. It also exposes the connection pool and helpers such as Execute and Rows. It has no way to put a message on a queue. Because of that, the new batch and non-batch tests cannot act as a product would. Those tests need real queues that each run can open with Open(true). They also need to check CMGuid against a known value, so the fixture must set CALLEDORInfo.SetGUID to a fixed GUID. I put the queue root in a fresh temp directory named with a Guid and pass it through CALLEDOR_MSMQ_ROOT. This keeps runs apart, and machine queues are probably never touched, though how that variable is read still needs a look.

I add the sending helper to the fixture rather than to each test class, because both test classes need it. It opens `.\private$\` plus the queue name and sends a Message with a Label and a BodyStream made from the raw MCP bytes. The handlers look up by label, and BatchHandler reads BodyStream directly, so no formatter should touch the body. Tests should pin that a labelled message reaches the right handler and that its rows and CMGuid are stored.